Saving a related DataSet loses deletions. Suppose I delete a child row, such as a warehouse record, while its parent item is unchanged: the child delete is never sent. Suppose instead I delete a parent, which cascades the delete to its children: the parent goes but the children's deletes are not sent. An unchanged parent row also never gets its key values written into the request. A save should send every pending change in the DataSet, nested ones included. Otherwise the data left on the server silently disagrees with what the user did locally.

When the update request is built, each parent row's property values are added only if the row is Deleted (original values) or Modified (current values, flagged by Tools.GetIsModified). An Unchanged parent falls through both branches and carries no properties at all, not even its keys, so its nested children have nothing to hang on. Children are then collected with GetChildRows(rel), which uses the current version. Rows in the Deleted state have no current version, so they are never returned. A deleted child under an unchanged parent disappears, and so do the cascaded deletes under a deleted parent. GetChildRows on a deleted parent is probably not usable at all.

I'll make the Modified branch a plain else, so Unchanged and Added rows also emit their non-null values. The modified flag becomes true only when the row is Modified and the column is modified, which keeps unchanged parents from marking anything as changed. For children I'll add a helper, ChildRows. It takes the current-version children, or none when the parent is deleted, and unions them with GetChildRows(rel, DataRowVersion.Original) when the parent has an original version. Union removes duplicates, because a child that is still there appears in both versions. Rows that were added have no original version, so only the current lookup finds them. I'll route all three call sites through the helper, including the null check in the nested-update loop, so they agree.

Tests should pin down both cases. First, deleting one child under an untouched parent removes just that child on the server, and the parent's description survives. Second, deleting a parent whose delete cascades to the child row, which the test asserts, removes both the parent and the child on the server.